The nLight 128-device limit audit is out of step with the other nLight audits. It files itself under the Controls category instead of the nLight group that the nECY and nDTC audits are moving to. It also looks up its wires through old connection-wire names and an old product kind that the shared definitions no longer use. The audit should use the current categories, wire kinds and product kinds, so that it finds the CAT5 and modulus runs and counts control-station devices at the end of a run again.

Right now the audit sets its metadata category to AuditMetaData.Kind.Controls. It resolves three wire definitions through an instance GetWire on productDefinitions, using ModulusWire, NlightCCCwire and Nlight128wire. When it sums sensors at the end of a subrun, it checks for ProductDefinition.ProductType.ModControlStation. The sibling audits are switching to the reduced wire set (CAT5, LowVoltage and others) and the Control product type, and they all call the static ProductInformation.GetWire(productDefinitions, wire). This file still uses the old names, so it is probably the odd one out.

I am making these edits. The category becomes Kind.nLight to match the nECY and nDTC audits. The modulus lookup uses ConnectionWire.Modulus. What was the nLight CCC wire now maps to ConnectionWire.InternalModulus, though I should confirm that this is the intended equivalent. The 128-run wire becomes ConnectionWire.CAT5. All three go through the static ProductInformation.GetWire, the way the other audits do. The end-of-run check compares against ProductType.Control.

The null guard on the CAT5 lookup stays as it is: with no nLight wire definition the audit yields no messages. That guard matters more now, because the nECY and nDTC audits resolve CAT5 by the same kind. One edge case is that Control is broader than ModControlStation. The end-of-run count can now add DeviceCount() for any control product at the end of a subrun, not just control stations, so a test should check the count when a control product sits at the end of a run. Tests should also cover a run that is exactly at the limit and one over it, and the case with no CAT5 definition, which should give no messages.